Logger setup code throughout the project calls the logger factory through an unreadable method name. The logger factory method should have a clear, descriptive name that says it returns a logger, so readers can recognise logger acquisition at a glance. Every call site must keep building and keep passing the same logger name string.

In this file the static Logger field is initialised by calling Logging.____x_xxx__xx_x___xxx_x.__x___x__x_x__xx_x__x__ with the result of DecodeString on an encoded literal. The field declaration is fine. The problem is that the factory method's name tells nothing about what it does, and the same pattern repeats across many files. Some of those files reach a factory through other unclear type names, such as _x___xxxx_x_____xxx and _x_xxxx_xxxxxxxxx_x__x_x. I am renaming the factory method to GetLogger and updating each call site. I am not wrapping it in a new helper, because a wrapper would leave the opaque name in place.

Only the method name changes here. The owning type, the DecodeString argument and its key literal all stay the same, so every logger keeps the same category name. The method declaration in the logging namespace still needs the rename, while the other callers shown already call GetLogger. A full build that finds no remaining references to the old name is the main check. A test could also confirm that GetLogger returns a logger for a given name.